The Scenes registry names the loading, race and server scenes with constants next to Menu. The Loading constant shares its name with the Loading component, so that component can only be reached through an awkward global qualification. Only Menu needs a name. Scene numbers must stay exactly as they are.

Right now Scenes declares Menu, Loading, Race and Server as int constants (9, 10, 11, 12) and uses them in Register. Inside the class, the Loading constant hides the Loading MonoBehaviour, so the loading scene's factory has to write global::Loading to add the component to the "Caricamento" object. That is noise caused only by the name clash. I could rename the constant instead, but Menu is probably the only one other code refers to by name. So I drop the other three constants, register scenes 10, 11 and 12 with literal ids, and refer to the component as plain Loading.

The ids must not shift. The level enum in another file is documented as the scene number plus one, and other code may load scenes by number. So 10, 11 and 12 keep the same names and factories. Every use of Scenes.Loading, Scenes.Race or Scenes.Server elsewhere still needs a look and has to switch to the number or to another route. A test should check that Register still adds ids 9 through 12 with "MENU NEW", "LOADING", "GARA" and "SERVER". It should also check that scene 10 creates "Caricamento" carrying the Loading component.